Long Text fields break the generated back-end list view. For any Joomla version other than 2.5 the column gets no heading and no cell, so it silently disappears. Even on 2.5 the cell never carries the edit link, even when it is the first column that could. It also relies on a `$textLimit` value that the list template may not provide. Long Text columns should appear in the list for every supported Joomla version and carry the edit link when they are first in line. The footer should still span all columns.

The Long Text field type overrides getListColumnHeading and getListColumnCell. Both methods return an empty string unless the project's JoomlaVersion is Joomla25. For 2.5, the heading is a grid.sort header. The cell truncates the text with substr up to self::$textLimit, or up to self::$textLimit+20 when a "<br />" is present. In that case it keeps only the text before the first break within the cut, and then echoes the result through htmlspecialchars. The cell ignores its blnEditLink parameter entirely. A Long Text field picked to carry the edit link therefore produces a plain cell, and on newer versions it produces nothing. The emitted template also references self::$textLimit, which the list template probably does not define reliably.

I am removing both overrides so the field falls back to the inherited list heading and cell. That inherited code is probably already version-aware, honours blnEditLink and emits a plain `$text = $item->field` cell. I still need to confirm that against the base class. I could instead patch the overrides to add other versions and the edit link. That would duplicate the generic logic, and the custom truncation would probably be lost anyway. If the base cell doesn't escape, Long Text output will no longer pass through htmlspecialchars here, and that behaviour needs checking.

The generation test for a component's list view should pin this down. In the field list I will place LongTextTableField directly after the identifier, so it becomes the first field that can carry the edit link. The test then reads the generated items default.php. It asserts that "$textLimit" is absent and that the task=item.edit link is followed by `$text = $item->longtext;`. It also asserts that the footer's colspan equals the number of th elements, which catches a missing heading throwing off the column count. Separately, the front-end management menu item is being hidden, which is unrelated to this field.